The offline client no longer builds against the current registration core library. Some permission and enum members it refers to have been renamed there. One such member is the self-certification route permission, used when writing each route's "self_cert_allowd" flag into the offline XML. The build needs to succeed again, and the "Y"/"N" output must stay the same.

The route export code writes one XML node per route in two places. Each node gets route_authorisation and direct_valuation from integer casts, and self_cert_allowd is set to "Y" or "N" depending on route.HasPermission(RoutePermission.SelfCertified). The registration core's RoutePermission enum now calls that member SelfCertification, so both call sites fail to compile. This is the same sort of rename that elsewhere in the project turns ReceiveAllCaseEmails into ReceiveSubordinateCaseEmails and NameType.FirstName/LastName into First/Surname. I'm updating the references rather than adding an alias back in the core enum, so there is only one name for the concept. Both export blocks need the edit, because missing either one leaves the build broken.

The meaning stays the same. It is still a HasPermission check that maps to "Y"/"N", and the attribute name, including its odd spelling "allowd", is unchanged because consumers of the XML depend on it. The renamed member probably has the same underlying value and meaning, but that is worth confirming in the core enum. A test should check that a route that has the self-certification permission exports "Y", a route without it exports "N", and both code paths produce identical flags.